When several clients detach at the same time, ReleaseClient can misbehave. The no-client check and the decrement are not atomic, so concurrent releases can push the client counter below zero or start a shutdown while another attach or release is still in flight. Releasing and shutting down should be consistent under concurrency.

Today ReleaseClient first checks IsNoClientAttached, then calls Interlocked.Decrement on s_clientCounter, and calls Shutdown when AreStillClientsAttached says no clients remain. Each step is atomic on its own, but the sequence is not. Suppose two threads both see a count of one and both pass the guard. Both then decrement, and the counter goes to minus one. Also, Shutdown runs outside any coordination, so an attach that runs while it is in progress can interleave with the teardown. The comment promises the counter never drops below zero, and the current code cannot keep that promise.

I plan to wrap the whole body, including Shutdown, in lock (m_sync). That makes check, decrement and shutdown a single critical section. It only fully works if the attach path takes the same m_sync lock, which still needs a look. I am keeping Interlocked.Decrement because any unlocked readers still get a consistent value. I also need to confirm that Shutdown does not re-enter code that takes m_sync on another thread and waits on it, since that would deadlock. A test should run many concurrent ReleaseClient calls against a small count and assert that the counter ends at zero and Shutdown runs exactly once.